After noon, the sun does not start to dim. For the whole 12 o'clock hour, the light intensity and the skybox blend stay pinned at full brightness, then drop when 13:00 arrives. Intensity should fall smoothly from its peak at exactly 12:00.

The intensity has two parts. hourMult is 6 - |12 - Hour|, so it peaks at Hour 12, and the hour part is minIntensity + intensityPerHour * hourMult. A minute part is added on top. Its sign is meant to follow the time of day: positive while the day brightens, negative after noon. The sign test is currently Hour <= 12, so during 12:xx the minutes push the value above the peak. The result is clamped to maxIntensity, so the light sits flat for an hour and then jumps down at 13:00.

The fix is to make the test strict, Hour < 12. Then 12:00 is the peak and minutes past it subtract right away. The morning branch and hour 0 are unaffected. I am only flipping the boundary rather than reworking the formula. If intensityPerMinute is one sixtieth of intensityPerHour, which is probably the intent, the value stays continuous at both 12:00 and 13:00. The skybox blend reads SunLight.intensity, so it follows automatically. The scene test at 12:10 currently expects exactly 1 and needs to expect a value slightly below the peak, "10 minutes past its peak", compared with a tolerance.